The two 工程参考 tests in the test suite each carry their own copy of the same setup. Both build a reference project file with one single project in it, then drive the import page and accept the single-project picker. The copies have already drifted: one sets the delete-old option and the other leaves it alone. Adding the next reference-project case would mean pasting the block a third time. I want the tests reorganised so the shared setup and import flow live in one place and each test states only its own rows, item and options. What the tests assert must not change.

There are two tests today, ReferenceProject_Table6Imported and ReferenceProject_ImportedMaterialReimportedWithDelete_NotDoubled. Each copies GYS_project.lib into the test folder as 参考 with the project file extension. Each opens it through Tool.OleDbTool.CreateLibConnection and inserts the same project row and single-project row. Each then inserts its own data rows. After that, each runs the 工程参考 page inside Run. It sets textBox_FilePath, checks one entry in checkedListBox_Items by CodeDesc, calls ImportDataFromProject, and answers the SelSPID dialog by clicking button_OK. The second test does this twice in a loop and also sets checkBox_DelOld to true. The first test never touches that checkbox.

The problem is plain duplication, and the duplication is already uneven. I'll split the shared code into two helpers, one per step. The first builds the reference file. It takes the extra insert statements as a params array, runs them after the project and single-project rows, and returns the path. Adding the rows with Concat onto the fixed array keeps the insert order exactly as it is now, so the single project still gets ID 1. That matters because every data row refers to 单项工程ID 1. The second helper drives the page for one import. It takes the file path, the CodeDesc to check, and the delete-old flag, and it keeps the same Run wrapper with the SelSPID callback.

I'm keeping these as two helpers rather than one combined "build and import" helper. The reimport test has to build the file once and import twice. A combined helper would either rebuild the file, and File.Copy would fail because the target already exists, or it would need a repeat count. That adds a parameter just to hide a loop. With two helpers, the reimport test can just call the import helper twice in a row, and that reads better than the for loop.

The delete-old flag is one place where the two tests differ today. The first test never sets checkBox_DelOld, so it runs with whatever the page's default is. Once the helper always sets the checkbox, I'll pass false for the table-six test. That is only behaviour-neutral if the page's default is unchecked. I believe it is, but I should check the page's designer or constructor before I commit to that. If the default were checked, passing false would change what the test exercises. Passing true in the reimport test matches what it does now.

Nothing outside this test file needs to change. The helpers are private instance methods because they rely on m_strFolder, Host, Find, Run, OpenForm and Click from the fixture. I'll move the doc comment that describes the page onto the table-six test, which still comes after the helpers. Each helper gets its own short summary.

The assertions stay exactly as they are. The table-six test still expects 合价 400 for 标石 in m_nSPID. The reimport test still expects one 光纤 row and one 表格ID 15 segment row after two imports with delete-old set. I'll rerun both tests to confirm they pass unchanged, and that shows the refactor preserved behaviour. The reimport test guarding against doubled rows is the more sensitive of the two. If the helper dropped the checkbox setting or reordered the inserts, it would show up there as a count of 2.